The engine tests that derive from SaveFolderTest each carry the same teardown: clear the Resources registry and sometimes restore EngineLoop.SceneContent. A test that forgets leaks registered prefabs or scene content into the next one. Every such test should get this cleanup automatically.

Today each test class, InventoryTests among them, re-declares IDisposable and hides the base with a public new Dispose. That method calls base.Dispose and then Resources.ClearRegistry. The landing, race-scene and co-op tests also cache EngineLoop.SceneContent in a field and put it back. Because the class re-implements the interface, xUnit calls the hiding method, so the cleanup runs only where someone remembered to write it. The copies differ only in the SceneContent restore and the co-op pad, which points to moving the cleanup into SaveFolderTest's own Dispose. The subclasses then drop both the IDisposable re-declaration and their Dispose, and InventoryTests keeps only its constructor setup.

The base class has to restore SceneContent and clear the registry after its existing folder cleanup, in the same order as now. It also has to capture SceneContent at construction, before any subclass constructor changes it. LandingCoopTests still needs a look: it unplugs a Rewired pad in its teardown, and that must not be lost. A test should register a prefab, dispose, and check that the registry is empty and SceneContent is restored.